The add-in tests lean on the storage provider's internals. The update-file test has to write a "ContentType" attribute onto the listed online file before it can download and check the saved text, so it changes the metadata it depends on. I want that check to read the saved content without touching provider metadata. I also want the separate save-online upload test dropped from this class.

Today `UpdateFileSendsTheEditedOnlineDocumentOverTheServerVersion` changes the document to "second" and clicks `adxsaveRibbonButton`. It then takes the single file from `docs.GetFilesList(docs.GetFoldersList()[0])` and sets `Attributes["ContentType"]` to "application/msword". Only after that does it call `docs.GetFile(online).ContentPath` and compare the text. The provider's download seems to need a content type that it keeps under a different, hidden name. So the test has to write the attribute in by hand, and it passes only because of that workaround. If the provider ever changes how it stores that value, the test breaks for reasons that have nothing to do with updating a file.

Instead I will read the stored blob directly: the single `*.bin` file under `Path.Combine(store, "ann@example.com")`, checked against "second". I need to confirm that this account folder is what `Run` sets up. Using `Single()` also pins that the update replaces the stored content rather than adding a second blob next to it. I'll add a short comment saying why the test reads the store and not the provider. I'm dropping `SaveOnlineUploadsTheOpenDocumentThroughTheAccount` from this class. Whether its upload and `DocumentState` checks are covered anywhere else still needs a look.